Two pens built separately with identical settings do not behave as the same key in hash-based collections, so caching or deduplicating pens fails. Equal pens should also hash equally, and pens whose line start and end caps are equivalent, not identical, should compare equal.

Right now `Equals` compares color, dash offset, dashes, join, miter limit and width by value. It compares `LineStart` and `LineEnd` with `==`, which for reference types probably checks only identity. So two equivalent caps built separately make the pens unequal. `GetHashCode` simply returns `base.GetHashCode()`, so two pens that `Equals` calls equal still get different hashes. That breaks the hash contract and any dictionary or set keyed on pens. I'll switch the cap comparison to the static `Equals(object, object)`. It handles nulls on either side and uses the cap's own `Equals` override, if there is one. Whether the cap types define value equality still needs a look.

For the hash I'll combine only color, width, line join, miter limit and dash offset with a 31 multiplier in an unchecked block. The dash array and the caps stay out. Any subset of the compared fields keeps equal pens hashing equally, and it avoids relying on the caps' or the array's hash behaviour. `Color.GetHashCode` must agree with `Color.Equals`, which I should confirm. One edge case: `Width` and `MiterLimit` use `==`, so 0.0 and -0.0 count as equal, and their hashes must match too. Tests should check that equal, separately built pens give equal hashes and work as dictionary keys. They should also check that pens with equivalent or null caps compare correctly.